The team enum and a handful of shared helpers are scattered across several small namespaces (DataExtensions, RougeEnums, Unbounded.BundleData). Call sites like the Photon connection setup depend on those odd names. Team values and shared utilities should come from one common project namespace, so scripts agree on the same team type and imports stay simple.

When Photon connects, and again in the second setup path, this file fills the player's custom properties, with the team initialised as (byte)teamType.None. The file imports DataExtensions, probably only for that enum. The team type is now one enum in the Unbounded namespace, with None, Red, Blue and Free. So I drop the DataExtensions import and write Unbounded.Team.None in both places. I fully qualify it rather than add a using, because this file already lives in PrivaRex and only needs the name twice. None is still the first member, so the byte stored in the playerTeam property should stay the same for anything reading it as a byte.

Other scripts need their imports switched from RougeEnums or Unbounded.BundleData to Unbounded. Anything else that uses teamType or relied on DataExtensions still needs a look. Tests should pin down the helpers that move: DeepCopy returns an equal but separate copy and gives null for null, and Shuffle keeps every element.